The remoting wrapper for IK links reads and writes DofAxis, DofValue, InitValue and Limits on the underlying implementation directly, whichever thread the caller is on. Remote callers can therefore touch native Max objects off the thread that owns them, which is not allowed. Limits also fails when the value is null, or when the value is not one of our own point wrappers. These properties should marshal onto the owning thread when required, like the rest of the remoting layer, and should handle null and any implementable point.

Today every property in this region passes straight through to Impl. DofAxis, DofValue and InitValue get and set the field with no thread check. The Limits getter always wraps Impl.Limits in a new RPoint2 together with __Sync, so a null limit comes back wrapped instead of null. The setter casts value to RPoint2 and then reads Implementation. That dereference throws if value is null or is some other wrapper type. Because the wrapper sits on the remoting boundary, these calls can arrive from a thread other than the one that owns the native object.

The wrapper already exposes InvokeRequired and Invoke, so I use that pattern. When InvokeRequired is true, I invoke a small delegate that does the plain access and cast the boxed result back. Otherwise I access Impl directly. Invoke needs concrete delegate types, so I need getter and setter delegates per property: DofAxisGetter/Setter, DofValueGetter/Setter, InitValueGetter/Setter and LimitsGetter/Setter. They are probably declared elsewhere in this class, and I need to check they exist with matching signatures. For Limits I fetch the raw point, possibly through Invoke, and wrap it in RPoint2 only when it is not null. In the setter I build one lambda that unwraps through IImplementable instead of RPoint2 and passes null through unchanged. I either invoke that lambda or call it inline, which avoids writing the unwrapping logic twice. The value is unwrapped inside the delegate, so the unwrap also runs on the owning thread.

Tests should cover a cross-thread get and set round trip for each property. They should also cover Limits returning null when the implementation has no limits, setting Limits to null, and setting it from a non-RPoint2 implementable.